In ProjectileBehaviour, the cases that turn a path point into a world position stash their result in throwaway locals named position1 and position before returning it. The names say nothing and make the switch harder to read. The method should return those values directly, with no change in behaviour.

For MoveToTile and RollingMiddle, the method converts the grid position with the Floor ground coordinate type and lifts it by _ballRadius. For Point, it uses the Raw coordinate type and lifts it the same way. Both cases put the sum into a local that is used once, and the numbered name position1 hints that it was made only to avoid clashing with position. Returning each expression directly removes both locals without touching the math.

I am keeping moveToWorldPos and pointWorldPos. Their names still carry meaning, and they keep the GridToWorldPosition calls easy to read. The ArcMiddle case and the rest of the switch stay as they are. This is a pure refactor, so no other code has to change. A test would only need to confirm that each path point type still yields the same world position, Floor-based or Raw-based, raised by the ball radius.